The shared DMP enums have been renamed, and this data-loading code no longer compiles against them. The "no value given" member of StatinDosis, StatinStrategie, StatinBegruendung and RegularSportsTraining is now called KeineAngabe instead of Unspecified. The KHK and osteoporosis documentation readers still use the old name as their fallback whenever a column is empty or, for the KHK fields, holds a code outside the accepted range. Loading must keep working exactly as before, with the same fallback, so that documentations can still be read and exported.

The reader fills the KHK documentation from a data record. For the statin dose, the dose strategy, the low-dose justification and regular sports training, it stores the matching enum value when the column holds an accepted code. In every other case, including an empty column, it falls back to the enum's "unspecified" member. The osteoporosis block does something similar for RegularPhysicalTraining. It takes the same fallback when the column is DBNull, but otherwise casts the stored integer straight to RegularSportsTraining without any range check.

The cause is purely the rename. That member of these four enums is now KeineAngabe, so each reference to Unspecified fails to resolve. The same kind of rename reaches other enums in the project: DmpDocumentStatus now uses OK and Incorrect, and DmpDiabetesType now uses Type1 and Type2. Those call sites are being updated alongside this one. Here I only swap the member name at each fallback. I could add an alias member or cast a literal number, but either would keep the old naming alive or hide which value is meant. Referencing KeineAngabe directly keeps the code readable and lets the compiler catch any further drift.

The main thing to confirm is that KeineAngabe has the same underlying number the old Unspecified member had. The range checks in the KHK branch compare raw integers, and the osteoporosis branch casts stored integers directly, so the mapping depends on the numeric layout and not just the names. If the renamed enums also reordered or renumbered their members, the persisted codes would map to different values and the comments about the accepted ranges would be wrong. I want to check the enum definitions for this before relying on the rename. I also need to search the rest of the solution for other uses of the old member names, for example in UI binding, XML export or validation, because they will break the same way.

A test should load a KHK record with each of the four columns set to DBNull and assert that every field comes back as KeineAngabe. It should add an out-of-range code for each KHK field and expect the same fallback. It should also load an osteoporosis record with a null RegularPhysicalTraining and expect KeineAngabe. Finally, one in-range code per enum should round-trip to the expected member, so that any renumbering would show up.